Several places in the ProcessDirective forms create a fresh object and then overwrite it right away with the result of a data lookup, for example the customer contact record and the maker records. These throwaway allocations and two-step assignments make the code noisy and misleading about intent. The cleanup should leave every lookup and its result exactly as they are today.

In this file there are three spots with the same pattern. DataSet5 is first set to a new 顧客担当者マスターTableDataSetType and on the next line replaced by ClientPersonInCharge._GetData(CUST_ID, (int)result2_[0]). tmpMakerObj is first set to a new メーカーマスターTableDataSetType and then replaced by Manufacturer._GetData. selClientList in makeUniqeMakerMaster starts as an empty list and is then replaced by CommonProcessLib.Process.Manufacturer.GetData(clientID). The first value is never read, so each one is a dead allocation. It also suggests a default that never takes effect. I want each variable declared and assigned in one statement from the lookup call. I keep the explicit types where they were written out, and for DataSet5 I let var take the type from _GetData.

Behaviour stays the same. The constructors' results were discarded before anything used them, so a null or empty return from the lookups reaches the following code exactly as it does now. Nothing new is guarded here. The other forms in this namespace get the same cleanup of dead temporaries, so I make those edits alongside. There is no new logic to pin down, so a build plus the existing flows for contact update, maker reinsert and the maker list is enough.